In the Word adapter, the built-in DateTime document properties are read and formatted by the same try/catch block copied into three places: the full date-time getter, the date-part getter and the time-part getter. Each copy reads the property value, formats it with the current culture if it is a DateTime, and gives an empty string on a COMException. If the rule changes in one copy and not the others, the three results drift apart. I want one shared read-and-format rule for all three getters, with unchanged output, matching what is being done in the Excel adapter.

Today the three Word getters each cast the incoming object to WdBuiltInProperty. Each then reads WordDocument.BuiltInDocumentProperties[property].Value inside a try. If the value is a DateTime, it formats it with ToString(CultureInfo.CurrentCulture). Otherwise, or on a COMException, it uses string.Empty. The date-part and time-part getters go on to split the result only when it is not empty. The logic is the same in all three places, so any later change, such as a different culture, a different exception filter or how a non-DateTime value is handled, has to be made three times.

I'll move the try/catch into one private helper that takes the already-cast WdBuiltInProperty and returns the formatted text or an empty string. The cast and the scope logging stay in each caller, because the scope logging belongs to its tracing. Using early returns inside the helper avoids needing a mutable local. The Excel adapter is being refactored the same way in parallel. Its helper takes object and assigns straight to DateTime rather than checking the type, so I will keep Word's `value is DateTime` check and not copy Excel's form. A non-DateTime value must still give an empty string and must not throw.

The behavior must stay exactly the same. The edge cases are a COMException, for example on a never-saved document, a non-DateTime value, and a normal DateTime. All three should give the same strings as before. Tests should pin down each of these for each of the three public getters. In particular they should check that an empty result still skips the date or time splitting and that the part extraction is unchanged in the current culture.